When MeterView XL is started from a directory other than its install folder, for example through a shortcut with a different "Start in" folder or from another program, the 14-segment display font cannot be found. The app should then fail at startup or show the wrong font. It should load the font beside the executable whatever the working directory is.

Today the form's setup calls SSFont.AddFontFile with the bare name "LoopLeaderII_14-Segment.ttf". A relative path like that resolves against the process's current working directory, not the folder holding the executable, and the existing comment says so. When the working directory differs, AddFontFile probably throws because the file is missing. If it doesn't throw, SSFont.Families is empty when locFont is built at size 46. The images nearby come from manifest resources, so they aren't affected.

The smallest fix is to root the path at Application.StartupPath, which is already the natural base for files deployed beside the program. I could embed the font as a resource and load it through memory the way the images are loaded. That means keeping the memory pinned for the life of the collection, which is more involved, so I'll keep the file on disk. Any other relative file loads in the project still need a look for the same problem. A test should launch the app with a different working directory and confirm the font family loads.